The prefab card UI keeps state that nothing uses. Each card component stores its prefab ID, and `Create` returns the card, but no caller needs either one. The preview cache lookup in the same method also checks the dictionary twice. I want this dead surface removed so the card code stays small and easy to follow. The button, preview image and placeholder cleanup must keep working exactly as they do now.

Right now `PrefabCard.Create` builds a button that calls `BuilderManager.Instance.CreatePrefab(id)`. It then attaches a new `PrefabCard` component to that button, stores the ID in the public `PrefabId` property, adds a `RawImage`, and returns the card. The button's closure already captures the ID. That makes the stored property redundant unless some other code reads it, and I need to confirm that no caller uses `PrefabId` or the return value before I change the signature to `void`. I'm also tidying a related cleanup elsewhere, where the static `Platform` and `Line` fields in the host setup become locals. Both changes are part of the same effort to drop state nobody reads.

The cache branch does a `ContainsKey` check followed by an indexer lookup. Replacing both with a single `TryGetValue` gives the same result. When there is no `RenderMesh` and no cached preview, the preview out-variable is null, so the texture stays null, just as it does today. The placeholder is still destroyed on both the cached path and the render path. A test should pin three things down. A cached preview is reused. A missing `RenderMesh` leaves a null texture and destroys the placeholder. Clicking the button still creates the right prefab.